Most of the main menu and toolbar buttons do nothing useful. New project, Open project, Save, Save as, Firmware update, Settings, About and the questions-and-answers help have no label and no link back to the main view model, so clicking them probably fails on a null reference. The Settings window opens with no settings bound to it. The device-scan dialog never comes up in Chinese, even when the program's language is set to Chinese. Closing the open projects before a load also needs fixing. Every button should show its text and do its job.

Each menu button is a nested subclass of ToolMenuButtonModel. Each one holds a private _mainViewModel field, and most override MenuButtonUp_Do to call back into it, for example OpenProject, SaveProject or SaveAsProject. None of these classes has a constructor, so nothing ever sets _mainViewModel. The first click therefore dereferences null. There is also nothing that hands the base class a key, a display text or an enabled state. If ToolMenuButtonModel has no parameterless constructor, these classes probably do not compile at all.

I will give every class a constructor that takes the MainViewModel, stores it, and passes three things to base: a key, the label and true. The keys are "NewProject", "OpenProject", "SaveProject", "SaveProjectAs", "Update", "Settings", "About" and "ExceptHelp". The labels come from two places. AIOStringInfo supplies New_Project, SaveProject and MainMenuOnlineUpdate. The new MainText class supplies MainMenu_OpenProject, MainMenuSaveAsProject, MainMenuConfig, About and MainMenuHelpQuestion, which is why I need the RenveLix.TextInfoResource using. I am using constructor injection rather than a settable property or a lookup of some global instance. It keeps the fields impossible to leave null, and it matches how UsingHelp, HardwareHelp, Scan and Paste are being built in the sibling file. Paste differs in one way: it takes an enable flag. All of these buttons are always enabled, so they pass true. ExceptHelp is partial, and its click handler probably lives in its other part; it only needs the constructor here. Wherever these buttons are created, the code now has to pass this. The MainViewModel code that calls softwearConfig.Execute(), about.Execute() and exceptHelpTool.Execute() depends on those instances being built that way, and I still need to check that.

SoftwearConfig opens ConfigWindow without a DataContext, so its bindings have nothing to read. I will set DataContext to a new GloableConfigViewModel. That way each opening starts from a fresh view of the current settings, not a stale shared one.

The load path closes projects by looping while ProjectList.Count > 0 and calling DoCloseProject on ProjectList[0]. The element type of ProjectList probably does not expose DoCloseProject, so I will cast to ProjectsManager. There is an edge case here: the cast assumes every entry is a ProjectsManager, and any other kind of entry would throw. I need to confirm that nothing else is ever added to that list. The cancel behaviour stays as it is. A false return stops the loop, the projects already closed stay closed, and nothing is loaded.

ScanDevice decides whether the dialog is Chinese by comparing the lowered CurrentLanguage with "zh". The configuration probably stores "cn" for Chinese, so isch is never true. I will compare with "cn" instead. Because of the ToLower, "CN" also matches. I should check what values GloableConfigManager actually writes, so that this does not trade one mismatch for another. I am also adding a BoxPconn.Tools using, and I should confirm which of the referenced names need it.

A test should construct each button with a MainViewModel and assert two things: the key and label reach the base class, and the enabled state is true. It should then invoke MenuButtonUp_Do and check that the matching view-model method runs without a null reference. Further tests should pin down that the Settings window's DataContext is a GloableConfigViewModel, and that ScanDevice yields isch true for "cn" and "CN" and false for other languages. Finally, a load test with several open projects should show that refusing to close one leaves the earlier ones closed and loads nothing.